The engineering data logger hardcodes several things that really belong to other parts of the system. It sizes its column name and type arrays with a literal 54. It writes the PlatVel PID tuning values into the log header as fixed numbers (80, 50000, 10, and so on) rather than the gains the buoyancy controller actually uses. It also picks out the date/time and current-state columns by bare index. If the column layout changes or someone retunes the PID, the log silently becomes wrong. The logger should always reflect the real column definitions and the real controller settings.

Right now the logger allocates `columnName` and `columnType` as `StringBuilder[54]`. Its header block appends literal doubles for the PlatVel PID parameters: K = 80.0, Ti = 50000.0, Td = 10.0, Tf = 10.0, Tt = 100.0, B = 1.0, uLow = -50.0, uHigh = 50.0. In the row-writing loop it treats `columnNum == 0` as the split date/time field and `columnNum == 1` as the current state. Each of these is a copy of a fact that is owned somewhere else.

The PID header is the most serious problem. Those numbers are printed as if they describe the controller, but nothing ties them to it. Once the buoyancy engine's gains are changed, every new log header states values the vehicle was not running, and anyone analysing a dive from the log would be misled. The fix is to read the values straight from `BuoyancyEngine.PlatVel` (its K, Ti, Td, Tf, Tt, B, uLow, uHigh). That way the header is whatever the controller holds at the moment the header is written. I should confirm those members exist and are reachable from here with those names. The "PlatVel PID h" line and anything after it in that block may still hold literals. I'll check whether PlatVel exposes those too and keep the pattern consistent.

For the column array size and the special-case indices, I'll use `EngrLiterals.NumColumns` and the `EngrLiterals.ColumnNums` enum, with DateTime and CurrentState entries. Those values presumably already sit alongside the column definitions. I need to check that NumColumns really equals the number of defined columns and that DateTime is 0 and CurrentState is 1. That keeps current output identical while making a future reorder safe. The comparisons need an explicit `(int)` cast, since `columnNum` is an int and the enum isn't. The comment that still says "Column 0" is slightly stale, but it remains accurate as long as DateTime stays first.

One edge case: if NumColumns ever disagrees with the length of whatever table populates `columnName`/`columnType`, initialisation could overrun or leave nulls. So I'll check how those arrays are filled and make sure the loop bounds use the same constant.

A test should write a header and assert that each PlatVel line matches the current `BuoyancyEngine.PlatVel` property values. Ideally it changes one gain first to prove the header follows it. A second check should log a row and confirm the date and time land in the first two fields and the state string in the CurrentState field, unchanged from today's output.